The update form carries a lot of clumsy, indirect code that makes simple things hard to read. Status text is appended through a throwaway local alias of the rich text box. The language result is copied into a temporary before being switched on. The download client is built through a spare local and an odd double assignment before its using block. The download progress label is wrapped in redundant casts. None of this changes behaviour, but it hides intent and invites mistakes. The form's behaviour, text output and disposal of the download client should stay exactly as they are now, only easier to read.

Right now the constructor and the version-check branch each take a local `bl` pointing at `RichTextBox_UpdateStatus` and write `bl.Text = bl.Text + ...`. The alias adds nothing. A compound `+=` on the property itself reads the getter and calls the setter just as before, so the appended strings ("當前優化版本: " and the version, and later the server-version warning) come out the same. In `CallLang`, `num` exists only to feed the switch, so switching on `Form_Lang.Lang_AutoDetect()` directly keeps the single call and the same cases.

`DownloadFile` is the one I look at more closely. Today it declares `webClient`, assigns a new `WebClient` to both `Download_Client` and `webClient`, and then does `using (webClient)`. Writing `using (Download_Client = new WebClient())` is legal C#: the using statement takes an expression, evaluates the assignment once, and disposes that same instance at the end of the block. The field still holds the object inside the block, where the event handlers are attached, so nothing downstream changes. I also considered a `using var` declaration, but it would introduce a local the rest of the method doesn't reference, and the handlers go through the field anyway, so the assignment form fits better.

In `ProgressChanged`, `BytesReceived` and `TotalBytesToReceive` are `long`. Dividing by `1024.0` already promotes to double, so the `(double)` casts are redundant and dropping them gives identical values and formatting. The speed figure still divides by `this.sw.Elapsed.TotalSeconds`. I leave that expression as it is; only the casts go.

No other code needs to change. Nothing here has a distinct edge case to add, but I'd still run a manual update check to confirm that the status box gets both lines in order, that the language combo box gets its index, and that a download updates the progress bar and label in the same "x.xxxMB / y.yyyMB - z.zzKB/s" shape.